Loading a MIDI file that parses but contains no notes makes the decoder throw a null reference every frame. It should simply queue nothing and stay quiet when a file is empty or fails to load, so scenes with such files keep running.

Update converts one note per frame while midiFile is non-null and number is below array.Length. The loader only assigns array when notes.Count is greater than zero. So a file that loads but has no notes leaves midiFile set and array null, and the guard dereferences array.Length each frame. The comments even admit that the code relies on midiFile standing in for "array exists", which is exactly the assumption that breaks. The right thing to test is the field being indexed, array, because it already covers both the failed-load case and the no-notes case. Checking midiFile together with notes.Count would repeat state that array already encodes.

The comments in Update and next to the assignment need rewording so they say that array is the value being checked. A test should load an empty MIDI and assert that Update runs without an exception and SaveData is never called. A file with N notes should still call SaveData N times.